The folder logon type and logon provider settings don't load correctly. They are read from the folder user and folder password entries, so a username or password ends up interpreted as the number. Each setting should come from its own stored value, so that attachment-folder access uses the configured logon type and provider.

Right now the loader reads ZrodlaLogonType from the "Folder user" key, with a default of "9", and ZrodlaLogonProvider from the "Folder haslo" key, with a default of "0". Those are the same keys that just filled the folder user and ZrodlaHaslo. When the stored user or password is not numeric, int.TryParse fails and the fields keep whatever value they held before. When it is numeric, it silently becomes the logon type or provider. The fix is to point the two reads at their own keys, "Folder typ logowania" and "Folder dostawca logowania", and leave the defaults and the TryParse guards as they are.

Whatever code saves these two values probably needs a look, to confirm it writes to matching key names. Otherwise the reads would always fall back to the defaults. A test should store a non-numeric user and password plus distinct numeric type and provider values, then check that each field picks up its own value. It should also check that the defaults 9 and 0 apply when the keys are missing.